Across the report and app view models, lambda parameters and locals carry names copied from other screens: "cs", "payer", "res", "obj", "clinicalCriticalLabsLoader", and "ResidentsList" for a list of progress notes. These names mislead anyone reading the code. Rename them to say what they hold. Runtime behaviour must stay exactly the same.

In the temps report view model, the subscription on ResidentsTemps takes the first temp and maps it with a parameter called "cs". In OnNavigatedFrom, the loop over _clinicalServiceDisposableList also calls each item "cs". The same short name is used for two unrelated things, and neither use says what the value is. I'll rename the lambda parameter to temp and the loop variable to clinicalServiceDisposable. The OnNavigatedTo tracking call builds its string by interpolating two literal constants. That adds nothing, so I'll write it as the plain string "Tabs - Report - Temps Screen". The text sent is identical.

These are pure renames, so the Rx pipeline, the Back-only disposal guard and the event name all stay as they are. The same clean-up goes through the O2 sats, hospital transfers, abnormal vitals and progress-notes lookup view models and the note/vital type filter. The lookup view model's property rename from ResidentsList to ProgressNotesList probably needs a check for XAML bindings. No new tests are needed; the existing ones should still pass, and the tracked event string should stay unchanged.